The out-variables that receive each side's lift from `Edge` in the track's wall-and-skirt mesh builder are named `aw` and `a2`. The names give no hint of which side each belongs to or what it holds, so the wall quad arithmetic is hard to check. Rename them for readability. The generated geometry must stay exactly the same.

Right now the builder calls `Edge(in sc, -1, out aw)` for the left edge and `Edge(in sc, 1, out a2)` for the right. It adds each out value to the edge's y to set the top of the matching side-wall quad. The names are unclear: `aw` reads like some wall quantity and `a2` like a second copy, and neither says left or right. That makes it easy to put the wrong offset on the wrong wall without anyone noticing. I'll name them `ll` and `rl`, left lift and right lift, matching `l` and `r`. Each wall then visibly uses its own side's value.

This is a pure rename. The vertex order, the `Wall`, `Floor` and `Skirt` offsets, the bottom skirt quad and the `face` argument all stay as they are. It sits alongside a similar rename elsewhere, `mesh` to `root` for `model.Root`, which is also only about naming. No test should change. An existing mesh snapshot, if there is one, should still match vertex for vertex.